The config cache payload class no longer compiles: its references to ResetFlag and VmwareGuestCredential are ambiguous, since both imported config namespaces now seem to offer those names. They must bind to the shared Vmb contract types so the serialized payload stays the same.

The class imports both Lannoto.Contracts.Data.Config and Lannoto.Vmb.SharedContracts.Data.Config. It declares its lists of ResetFlag and VmwareGuestCredential, and creates them in the constructor, by bare type name. Sibling interface and mapping files are getting aliases for types such as ResetFlag, HostType and BackupLocation. So the local config namespace probably now has types whose names clash with the shared ones, and the compiler cannot choose between them. I want the shared types, because those are what the cache has always carried. Dropping either using would be too much, since the file probably still needs other types from each namespace.

For VmwareGuestCredential I add a using alias, as the other files do. For ResetFlag the property has the same name as the type. To keep the meaning plain to a reader, I qualify it in both the property type and the constructor initialiser as Vmb.SharedContracts.Data.Config.ResetFlag, which resolves relative to the Lannoto namespace. The DataMember property names stay the same. A round-trip serialization test should check that ResetFlag and VmwareGuestCredential still start as empty lists and keep their contents after serializing and deserializing.